The bootloader methods in this class build their packets from bare hex literals such as 0x20, 0x24 and 0x2A, and they check replies against a bare 6. A reader cannot tell which command a method sends, or what reply it expects, without a protocol sheet. It is also easy to mistype a value or to drift out of step with the rest of the library, which is moving its normal-mode commands and reply codes to names. Every boot command and the ACK check should be written by name. The bytes on the wire must not change.

Each bootloader call here follows one pattern. It creates a SCipPacketBuilder on workingPort and calls AddCommand with a raw number. It may add parameter bytes, builds the packet and sends it with SendCommandAndGetBootResponce. For the simple commands it then compares data[0] to 6 to decide between ACK and the other outcomes. The numbers are 0x20 for Handshake, 0x21 for GetInfo, 0x22 for GetRev, 0x23 for SetBaudRate, 0x24 for SetAddress and 0x25 for ReadAddress. The rest are 0x26 for ResetDevice, 0x27 for FillBuffer, 0x28 for both WriteBuffer and WriteBigBuffer, 0x29 for ResetBufferPtrs, 0x2A for EraseFlashBlock, 0x2B for GetBlockChecksum and 0x2C for BlankCheckBlock.

The problem is readability and consistency, not behaviour. The normal-mode code is switching from 0x107 to SCipPacketBuilder.Commands.HANDSHAKE and from 6, 21 and 9 to Replys.ACK, NAK and UNK. The boot path should speak the same vocabulary. I'll put a BootCommands group next to Commands on SCipPacketBuilder. Its names follow the protocol meaning: BOOT_HANDSHAKE, BOOT_PRODUCT_INFO, BOOT_REV, BOOT_SET_BAUD, BOOT_SET_ADDRESS_PTR, BOOT_GET_ADDRESS_PTR, BOOT_RESET, BOOT_FILL_BUFFER, BOOT_WRITE_BUFFER, BOOT_RESET_BUFFER, BOOT_ERASE_BLOCK, BOOT_GET_BLOCK_CRC16 and BOOT_BLANK_CHECK_BLOCK. The ACK comparisons use the existing Replys.ACK.

I keep boot commands in their own group rather than folding them into Commands. The boot command values sit in a different range from the normal ones, such as 0x107, and they are only meaningful when talking to the bootloader. A separate group stops a caller from sending a boot opcode through the normal send path by accident. I also considered per-file private constants. But other files are moving to names on SCipPacketBuilder, so keeping everything there gives one place to check against the protocol.

The main risk is type and value drift. Each name has to hold exactly the old literal. AddCommand must accept the constant's type the same way it accepted the integer literal, and that overload is worth a look before I commit. If the constants are typed differently from the literals, comparing data[0], a byte, against Replys.ACK has to stay a plain numeric compare. WriteBuffer and WriteBigBuffer both send the write-buffer opcode, so both map to the same name. I won't invent a separate big-buffer command. Some methods, like GetInfo, GetRev, ReadAddress, FillBuffer and GetBlockChecksum, have reply checks further down. Those probably still hold bare numbers, and they should get the same treatment if they do.

Beyond the constant definitions on SCipPacketBuilder, little else needs to change. Any other caller that builds boot packets by hand with these literals should switch to the names too. Comments that mention "6" as the wanted reply could now say ACK, as the normal-mode code does. The parameter bytes, the order they are added (high, mid, low in SetAddress) and the Responce values returned all stay as they are.

A test should pin down that nothing on the wire moves. For each bootloader method, capture the packet that buildPacket produces and assert it matches the bytes the old literal produced. That includes the parameter bytes for SetAddress, SetBaudRate, EraseFlashBlock, BlankCheckBlock and GetBlockChecksum. Feed a fake reply whose first byte is the ACK value and check that the method returns Responce.ACK. Then feed one with a different first byte and check that it does not.